The board mishandles three situations. A move broadcast for a different game can still change this board's count of moves, when only moves for this game should count. A Double Stunt (tile 47) on line 2 should make line 2 mandatory, as a double 8|8 does, and let any tile follow it; today that case is not covered and probably misbehaves. And after a forced draw at the last penalty, the tile that comes back should land in the hand. Each of these breaks play or corrupts game state, so each needs fixing and a test that holds it.

The board tests cover the path where another player's tile arrives through a "reload" answer and is laid on its line. They also cover which lines get marked for a tile. That theory takes a bool, doubleOnLine2, which can only put 45, the double 8|8, on line 2. The forced-draw test stops at checking the "gettile" request, the savemov count and the HD_WARN_ULT_PEN popup. None of them checks whether the board filters reloads by "partida", whether a Double Stunt on line 2 behaves like a mandatory double, or what happens when the forced tile comes back.

Likely causes in the board code, which I still need to confirm there: the reload handler probably does not compare the incoming "partida" with the board's GameId before it counts a move. The line-acceptance logic probably knows only the 8|8 double as the tile that forces line 2, and has no rule that after 47 any tile is allowed. The handler for a forced gettile answer probably drops the tile instead of adding it to the hand. I want to fix these where the data comes in: ignore other games' reloads as they arrive, and treat 47 next to 45 in the same acceptance check. Special-casing things later in the UI would be the wrong place.

For the tests, I will turn the bool into an int, line2, so one theory can place either 45 or 47 on line 2. Zero means an empty line. The existing rows keep their meaning: 0 where false was, 45 where true was. I will add one row, hand {2} with 47 on line 2, expecting line 2 marked and no draw. Tile 2 alone on an empty board must still draw, so the new row proves it is the Double Stunt that lets it through. The row with 47 in hand on an empty board, marking lines 1 and 3, stays to pin down that 47 is only special once it is on the line.

In AnothersTileIsLaidOnItsLine, I will send a reload for game GameId + 1 first, with tile 17 on line 1. Then the real reload follows. The assertions stay the same: 39 on line 2, lastNum 5, turn Me, Draw shown. If the foreign move leaked in, the count would drift. In the forced-draw test, I will answer gettile with ficha 24 and forced true, then assert that hand slot 0 holds 24.